The debug engine's enumerator helper returns S_OK even when it hands back fewer items than were requested. Per the COM enumerator convention, a short fetch should return S_FALSE, so callers looping over debug collections know they have reached the end.

Move copies min(celt, remaining) items into rgelt, sets celtFetched, and advances position by that count, but it always returns S_OK. COM IEnum* semantics say Next returns S_OK only when exactly celt elements come back, and S_FALSE otherwise. Consumers that loop until they get something other than S_OK can spin or misread a partial batch as a full one. The fix is to compare celtFetched with celt after the copy and return S_OK on a full fetch, S_FALSE on a short one. I'm keeping the copy and cursor logic as they are and changing only the status, plus the doc comment. That comment's example (Length 5, position 3, celt 4) now reads as two items fetched with S_FALSE.

Edge cases are a cursor already at the end, which fetches zero and so returns S_FALSE. A celt of zero makes celtFetched equal celt, so it returns S_OK. Move probably backs both Next and Skip, so Skip's short case changes too. That matches the same convention, but the call sites still need a check. Tests should pin down a full fetch returning S_OK, a partial fetch at the example position returning S_FALSE with the right count and cursor, and an empty fetch at the end.